When the VSA-KEK 2020 wastewater import builds its lookup of existing features by OID, it crashes if the target feature class already holds two or more features sharing the same OID value. The import should tolerate such duplicates and still complete, so existing data does not block imports.

The method takes all features that pass Constants.FilterOidNotNullOrEmpty and maps the value string of the Constants.OidAttributeName attribute to the FID. It does this with ToDictionary directly on the features. ToDictionary throws as soon as two features carry the same OID string, so the whole lookup fails whenever the existing data has duplicate OIDs. That can happen after earlier imports or manual editing. The null-conditional fallback to an empty dictionary only covers a null result, not this exception.

I will group by the OID value and keep the FID of the first feature in each group. This keeps the return type the same and leaves callers untouched. Which duplicate counts as "first" depends on the order GetFeatures returns, which is probably FID or storage order, so it is arbitrary but deterministic enough. I could log the duplicates, but the goal here is simply not to fail. A test should seed two features with the same OID, check that no exception is thrown, and check that exactly one entry maps to one of their FIDs.